The select-reward item derives a section from the reward id (id / 1000000) and picks the item, general, equipment or gem config to read the display name from. It compares that section against AssemblyType values, which name something else. It should compare against the item-type categories, so the reward name lookup reads as intended and stays correct.

Right now ComponentSelectRewardItem shows the reward icon, then computes sectionId = id / 1000000. It branches on AssemblyType.EMPTY, HERO, EQUIPMENT and GEM. From those it reads the name from ItemConfigVo, LeaderConfigVo, EquipConfigVo or GemConfigVo, using gemname for gems. The id prefix is an item category, not an assembly kind. So AssemblyType is the wrong vocabulary, and the branches are only as right as its numeric values happen to be. I switch the comparisons to ItemType.Item, General, Equip and Gem. The config lookups and the labels stay exactly as they are. Elsewhere ItemType.DIAMOND is being replaced by Const.ITEM_GOLD in ComponentMonthLoginItem, which suggests ItemType is being settled as the category enum. I still need to check that ItemType's Item, General, Equip and Gem values really match the id prefixes.

If no branch matches, lbl_box_name keeps whatever it had. That behavior is unchanged. A test should pin down that a representative id for each category, such as an item id and a gem id, resolves to its config's name. It should also check that the gem branch still reads gemname.